The grid control's data-array code is cluttered with redundant conversions. Integer expressions such as the column count plus one, the grid row count and a row id are passed through Convert.ToInt32, or cast to int, even though they are already ints. This makes the sizing logic harder to read. Clean these up across the control without changing its behaviour.

In this file, the width of each output row in the tree-ordering code is m_iBindingColumns when that is positive. Otherwise it is Convert.ToInt32(Columns.Count + 1). Later, iCurRowId is wrapped in Convert.ToInt32 before being added to arrStoreExistingId, right after a Contains check that uses it bare. Columns.Count + 1 is already an int, and iCurRowId is probably an int too, since it is checked against the same list without a conversion. That makes both calls identity conversions. They add noise and suggest a type mismatch that does not exist.

I'm dropping the wrappers rather than adding explicit casts, which would be just as redundant. The same pattern shows up in the other grid files: the column-width fallback, new object[GridRows + 1][] allocations and their loop bounds, and the date and time picker assignments. I'm clearing those up together so the control stays consistent. This only holds if GridRows and the row id are ints, so that still needs a check. If they are, results are unchanged, and existing tests on array sizes and row-id tracking should pass as they are.